This report's code does not compile because the bare `Switch` call in the period-title handler does not resolve. That stops the whole report assembly from building. The title must compile and still read "<month>, <year>", or "ENERO a <month>, <year>" when accumulated. The month-name mapping and the rest of the expression should stay as they are, so the header can render again.

The handler builds the header from three values. It adds "ENERO a " when acumulado is 1, then the month name that `Switch` picks for mes 1 to 12, then ", " and periodo. The comment gives the example: mes 3, acumulado 1 and periodo 2024 produce "ENERO a MARZO, 2024". The `Switch` call has no qualifier, and I suspect this file does not import `Stimulsoft.Report.Dictionary`, so the compiler cannot find the method. Another handler in the same report already calls `StiFunctionsProgrammingShortcut.Switch` in a file that imports that namespace.

I could add a using directive for the namespace. That would pull every name in it into this whole file, and it might make other identifiers here ambiguous. Writing the full name `Stimulsoft.Report.Dictionary.StiFunctionsProgrammingShortcut.Switch` at the one call site is narrower and changes nothing else. The behaviour stays the same: a month outside 1 to 12 still produces no month name. I should still check the other handlers in this file for unqualified `Switch` calls. A test should build the assembly and pin the example output, plus the case where acumulado is not 1.